Slot components keep downcasting MachineEnvironment to a concrete environment type (a fully qualified MachineEnvironment cast, or GameEnvironment) just to reach members like SlotScene, Game, ReelEngine or GetGameStateMachine. This is noisy and fragile. Access through the environment reference should work without these casts.

In CreateSlotSwitcher I already cast MachineEnvironment to MultiEngineMachineEnvironment to reach MultiReelEngines. Then, to get SlotScene, the same local is cast again to the fully qualified TelmeRia.Shared.Slot.EnvironmentComponents.MachineEnvironment type. The second cast probably dates from a time when SlotScene was only reachable on that base type. It does nothing useful: reading SlotScene from multiEngineMachineEnvironment directly should resolve to the same property, and the long namespace prefix hurts readability. The same pattern shows up across many slots that cast to GameEnvironment or Game. With the environment members now reachable through the declared type, every one of those casts can go.

I keep the MultiEngineMachineEnvironment cast, because MultiReelEngines is specific to it. I still need to check that SlotScene on MultiEngineMachineEnvironment is the inherited member and not a new one that hides it, so that behaviour stays the same. The change is a compile-level cleanup. A test should confirm that Slot167SlotSwitcher still gets the same scene and reel engines and initializes.